Several local variables in ChallengeManager's reset loop have misleading names: a BlowUpAble is called "buy" and a NameSpawner is called "squeeze". Code like this is hard to read and maintain. They should get names that match the component they hold, with behaviour left unchanged.

In the reset pass, ChallengeManager walks ResetMe. For each entry it fetches a series of components, null-checks each one and calls Reset on it. Most locals read sensibly (som, statMan, zm), but the BlowUpAble is held in "buy" and the NameSpawner in "squeeze". Neither name hints at the type. "buy" even reads like a verb, so a reader could mistake the line for a purchase. I will rename them to "bua" and "ns", short forms that follow the pattern of the nearby abbreviations. That is less churn than spelling out full names for every component in the loop.

These are block-scoped locals, so the rename touches only each declaration, its null check and its Reset call. Nothing outside the loop refers to them, and the clip assignment that follows stays as it is. Behaviour cannot change. A build plus one challenge reset is enough to confirm that BlowUpAble and NameSpawner objects still reset. The same cleanup probably applies to similarly opaque names in other scripts.